When a toast is built with a third line of text, that line never appears on screen. This happens with and without an image. Toasts that carry three text values should show all three lines, so callers do not silently lose content.

The method picks a ToastTemplateType from which fields are filled in. When Image is empty and Text3 is set, it returns ToastText03. With an image and Text3 set, it returns ToastImageAndText03. In the Windows toast template set, the 03 variants have only two text slots: a bold heading that wraps over two lines, then one regular line. The 04 variants have three slots: a bold heading and two separate regular lines. So when we ask for a three-line toast, the chosen XML has no element for Text3. The code that fills in the text nodes probably writes Text3 nowhere, or skips it.

The fix is to return ToastText04 and ToastImageAndText04 in those two branches. I'm leaving the Text2-only and Text1-only paths alone, because 02 and 01 already fit. One edge case: if Text3 is set but Text2 is empty, the 04 template is still chosen and the middle line shows blank. That is acceptable, but I should check how the filling code indexes the text nodes. A test should assert that three texts give the 04 variant, both with and without Image.